Two public data-access methods that fetch portfolio events have misspelled names: GetPortfolilEventList and GetProjecteCashFlowEventList. The same misspellings appear in the investor-login data-access class and in the WM data-access class. They also show up in a diagnostic log message. This makes the methods hard to find and makes the code look careless. The methods should be spelled correctly everywhere they are defined, called or logged. Behaviour must not change: the same datasets come back and the report assembly stays the same. Every caller must keep compiling.

Right now the investor-login class defines GetPortfolilEventList, which returns the maturity cash flows of fixed-term investments, and GetProjecteCashFlowEventList. Both are called from the report-building path. There, the IsInvestmentAndPrem or IsExpectedCashFlow flag triggers the first method, and the IsProjectedCashFlow flag triggers the second. The second call is followed by an ErrorLogging line that repeats the misspelled name together with the table count. Nothing is broken at runtime. The problem is only the misspelled identifiers, which make searching and reading harder. The WM-level class has its own public methods with the same two misspelled names, and it calls them in the branch taken when IsForHomePage is not set.

My fix is a plain rename to GetPortfolioEventList and GetProjectedCashFlowEventList. I considered keeping the old names as obsolete wrappers, but both method sets are public and each class calls its own copy internally. Before I rule out wrappers, I still need to check whether anything outside these classes, such as service layers, reflection-based dispatch or config-driven method names, refers to the old spellings. If nothing does, a clean rename is simpler and leaves no dead aliases behind. I will also fix the log string so that log searches match the new name. While I'm in the same area, I'll correct the isGroupMemeberXIRR parameter in GetXIRRGroup to isGroupMemberXIRR. It is only a parameter, so the risk is low, unless some caller passes it as a named argument, which needs a check.

The method bodies, the copying of tables 0 and 1, and the Tables.Count checks all stay as they are. The only real risk is a missed call site, and the compiler will catch that for direct calls. A test should call each renamed method on both classes and check that the returned DataSet has the same table count and contents as before. It should also check that the report path still adds the copied tables when the flags are set.